The challenge lobby's server check can show two popups at once. If the service replies with an error, the error popup opens. While that popup waits for the player, the check's timeout still fires and opens a timeout popup over it. A reply that arrives after the timeout popup has appeared is also still acted on. The check should give exactly one answer: whichever comes first, the reply or the timeout.

Today `_dataLoaded` is only set when the player dismisses the error popup. Between the reply and that tap, the `iCheckTimeout` coroutine sees the flag unset and raises its own popup. Nothing in the `GetServiceInfo` reply handler checks whether the timeout has already answered, so a late reply can open a second popup or reach `_callback`. I'll make the reply handler return at once if `_dataLoaded` is already set, and set the flag as soon as the reply arrives, before either branch runs. That is the moment the check has its answer, so this is better than setting it in each popup's delegate. I'm assuming the timeout path sets the flag, which I need to confirm.

The setter inside the error popup delegate can stay; it is harmless. Once late replies are ignored, the timeout popup's delegate still has `_callback` when it runs, so its comment needs fixing. I'll keep the null guard anyway. The test should open the server-error popup and wait past `ChallengesWebService.Timeout`. It should then assert that the same error popup is still the one on screen, and that accepting it returns to mode selection.